The league tests wait for a battle or result screen by repeating the same inline check every time: the page manager is active and the scene manager is not transiting. Another test class already has this exact check as a private helper, so the same condition is written out in several places. That makes the wait condition easy to get subtly wrong in one spot and hard to change everywhere at once. I want every test to share one definition of "this page is shown and no load is under way", with the league tests' behaviour unchanged.

Right now the league tests build their waits from lambdas like `() => EngineHost.FindActive<BattlePageManager>() != null && !sm.isTransiting`, and do the same for `LeagueResultPageManager`. That covers the solo CPU league match, the friend battle start, and the friend battle's result condition `result`, which is later combined with the continue-confirm check. A separate test class already has a private generic `Shown<T>()` with exactly this body, documented as "the scene of that page manager is up and no load is under way". So the duplication is the whole need here, not a bug in the condition.

I'll move that helper into the shared test base, the class that already hosts `RunUntil` and the login call. I'll make it `protected` with the same `where T : Component` constraint and delete the private copy so the two don't shadow each other. I could add a league-local helper or leave the lambdas as they are, but either keeps two definitions that can drift apart. The base class is where `sm` and `EngineHost` are already reachable, so the helper belongs there.

At the call sites, `Shown<BattlePageManager>` and `Shown<LeagueResultPageManager>` convert as method groups straight to `Func<bool>`. That means `RunUntil(Shown<...>, 3000)` and the `Func<bool> result = Shown<LeagueResultPageManager>` assignment need no lambda wrapper, and `result()` is still called twice in the friend path. The frame limits and failure messages stay as they are. I'll leave the `Assert.Null(EngineHost.FindActive<BattlePageManager>())` check just before the wait untouched, because it deliberately ignores `isTransiting`. The VS-intro wait also stays, since it checks `vs.vsAnchor` rather than a page being shown.

No new test is needed because the behaviour is identical. The existing league CPU and friend battle tests must still pass, and so must the tests in the class that loses its private copy, which should now pick up the inherited helper. I should check that no other test class defines its own `Shown` that would hide the base one.